Our data-access classes hard-code a 30-second command timeout as a bare number on almost every Client.GetDataSet and Client.Execute call: practice lookups, time zones, the sync-selection and "last synched" stamps, logos, roles, slides, slide shows, pre-certifications, charges and more. Nothing links these numbers, so changing the standard timeout means hunting down and editing dozens of literals, and it is easy to miss one. Every query that uses the standard timeout should take it from one shared definition, with behaviour unchanged for now, so the value can later be tuned in one place.

Right now each of these query methods builds its SQL, and usually a parameter dictionary, and then passes a literal 30 as the command timeout. In this class the calls look like Client.GetDataSet(query, parameters, 30, null, true) or Client.Execute(query, parameters, 30, false, null, true). Other classes use shorter forms, such as Client.Execute(strSQL, dictParams, 30, false), and the pre-certification code passes the named argument commandTimeout: 30. The number means the same thing everywhere, but the code never says so, and that is the whole problem.

The fix is mechanical. I replace each of these literal timeouts with one constant on DataAccessObject and refer to it as DataAccessObject.DEFAULT_TIMEOUT at every call site. Naming the class in full makes it clear where the value comes from, whether or not the calling class inherits from DataAccessObject. I still need to check whether that field already exists. If it does, I need to confirm its value matches the current 30. If it does not, I define it with that value. This step is meant to change no behaviour, so a different number would turn a refactor into a timing change across the whole data layer.

The code suggests another route: give the timeout parameter on Client's GetDataSet and Execute a default and drop the argument from the calls. That does not fit well. Many calls pass more positional arguments after the timeout, such as the false, null, true tails here. Removing the timeout would force me to switch those calls to named arguments, which is more churn and more chance of shifting an argument into the wrong slot. It would also hide which timeout a query uses. A per-class constant would bring back the same scattering I am trying to remove. A single shared constant that is passed explicitly keeps every call's shape exactly as it is and changes only the literal. The named-argument calls stay named, with only the value changing.

Edge cases: I only touch calls that pass exactly 30 as the timeout. Any query with a deliberately longer or shorter timeout keeps its own value. A heavy report might have one, and lumping it in would quietly change its behaviour. Calls that omit the timeout and rely on whatever Client does by default also stay as they are, because adding the constant there might change them. The private helpers in this class, updateLogo, insertMembershipUsersInRoles and deleteMembershipUsersInRoles, get the same treatment as the public methods, so nothing in the file is left inconsistent. Argument order has to stay exactly the same. For the Execute calls, the value returned and used as a new row id, as in AddProcedure and the charge copy, must not change.

The same replacement is needed in the other data-access classes: the slide and slide-show classes, the pre-certification class, the charge-related class, and probably further ones. A project-wide search for a literal 30 in timeout position, and for commandTimeout: 30, should find them all. I will review each hit so I do not catch an unrelated 30.

For tests, I want a check that pins the constant to the expected value, so a later edit to it is deliberate and visible. If Client can be faked, a test on a few representative methods should confirm that the timeout they pass equals DataAccessObject.DEFAULT_TIMEOUT. One GetDataSet caller and one Execute caller would do, for example UpdateOnlineBookingLastSynchedAsCurrentDate. The existing query tests should pass unchanged, since the SQL, the parameters and the other arguments stay exactly the same.